The capture test for the selection overlay still has leftover debugging in it. It prints the focus state and the open forms to the console, and it shells out to `import` to save screenshots into /tmp. The test should only drive the keys and assert, so that it runs cleanly and leaves no stray files behind.

The test opens the selection overlay. It sends Return and asserts that the overlay stays visible, then sends Escape and asserts that the overlay is disposed and the main form is visible. Between those steps sit diagnostic lines. A Console.WriteLine dumps Form.ActiveForm, overlay.ContainsFocus and the names and visibility of every form in Application.OpenForms. Two Process.Start("import", ...) calls write root-window screenshots to /tmp/t1.png and /tmp/t2.png. A last WriteLine prints IsDisposed and Visible after Escape. These were probably added while chasing a focus problem with Escape. They add noise to the output, depend on ImageMagick being installed, write files outside the test's control and slow the run.

I am removing all of them and keeping the Xdotool key presses and the assertions exactly as they are. The assertions already carry the facts the test needs, though not the focus state the prints showed: visibility after Return, and disposal plus main visibility after Escape. The test still has to pin down that Enter with no selection leaves the overlay open and that Escape disposes it.